Reading the ID bar over two shots works when the shots move along Y, but it goes wrong when they move along X, in the Left and Right direction. In that case the gap compensation comes out as an absolute column instead of a distance from the search start. The backward search also steps back from the start of the row rather than from the search column. As a result, lines are found in the wrong place and the ID bits come out wrong. The X direction should read the same bits as the Y direction, and a test should guard both.

In the Left and Right branch of the line search, the forward loop runs `first` from `column` up to `column + distanceSearchWideMask` and indexes `startRowIdNum + first`. That part is fine. When it finds the first line pixel, though, it stores `first` itself in `marskPositionGapCompensationValueByPx`. Every other use probably treats that value as an offset from `column`. The backward loop runs `second` from `column + 1` to `column + distanceSearchPastMask` and indexes `startRowIdNum - second`. That walks back from the row start, not from `column`, so it looks at pixels in the previous row entirely. The comment above the loop already admits both faults.

I'll make the recorded offset `first - column` and run `second` from 1 to `distanceSearchPastMask`, indexing `startRowIdNum + column - second`. That keeps the same search windows while making both values relative to `column`, and it removes the stale comment. The other option would be to adjust `column` wherever the compensation value is consumed, but that is more invasive. It would also leave this branch shaped differently from the vertical one, which the test suggests already works. Whether any caller relies on the absolute value still needs a look.

The existing `IDBar_ReadsBitsOverTwoShots` only exercises downward travel. I'll turn it into a theory over `alongX`. In the X case it builds 3200×640 images with vertical black bands at `1622 + 57.5n`, moves `CenterXCoordinate` instead of `CenterYCoordinate`, and shifts the bands between the two shots by 5 px so one shot covers the other in the mosaic. I'll add bit 25 so the lines reach well away from the start line. For the X images that band still falls inside the 3200 px width. I'll drop `Angle = 0` from the initializer, since it is probably the default anyway. The test should pin down Success and the exact bit set in both directions.